The "add personnel" button in the attendance manager should open the selection dialog as a multi-select personnel tree, and add the chosen people to the list only when the user confirms the picker. Today it asks for an unclear tree type and checks for a different result.

Right now btnAddPer_Click builds a SelectedTreeNodeDialog with SelectedTreeType.BySelectMode and SelectedMode.Multi. It adds entries from SelectedTreeNodeList only when the callback's DialogResult equals DialogResultEx.Yes. BySelectMode is an unclear name. The other pickers that choose people in this codebase pass SelectedTreeType.Personnel, so I am switching to that. That also makes sure the tree offers personnel and not some other object kind. I am changing the guard to DialogResultEx.OK and updating the comment to match. Only some of the other pickers are aligned to OK; the personnel pickers in btnSelected_Click and the device manager still compare against Yes. I considered accepting both Yes and OK, but the comment says only the confirming close should touch the list, and a single result is clearer.

btnSelected_Click still compares against Yes, so it probably needs a look. The foreach does not null-check SelectedTreeNodeList, while btnGather_Click does check it; I should confirm the list can never be null here. A test should pin down three things: confirming with OK adds the selected personnel, any other result leaves the list unchanged, and the tree shows personnel nodes.